The loyalty level-up popup breaks when the server sends a level update with no level name. The view is already on screen, but no badge is set and the close button does nothing, so the user is stuck. A missing name should still show a usable popup with a sensible default badge.

Right now the popup adds its view to SubPopUpHolder and makes it visible. Then it calls objLoyaltyLevelUpdate.levelName.ToUpper() straight away. If levelName is null, that call throws. The exception is logged, but by then the popup is already showing, and the badge image and the close click handler never get set up. The existing comment already describes this failure.

I'll check for null or empty with string.IsNullOrEmpty before the comparisons, and in that case use ic_bronze_club, the same badge Rookie Club gets. The ROOKIE CLUB branch and the other comparisons become an else-if chain, so they run the way they do now. Empty and null are treated the same, because neither can match any level. The code after the chain then runs, and that is probably where the close click is wired, which still needs a look. A test should send a null levelName and then an empty one, and check that the bronze badge shows and the popup can be closed.